In TagAndPrefaps, the local variable holding the generated C# class text is named `bienkieuchuoi`. The name is unclear to most readers and says nothing about what the variable holds. It should get a descriptive English name so the generation code is easier to follow. Behaviour must not change.

The method joins a `public GameObject <name>;` field for each item into `data`. It then wraps that in a using header and a `[Serializable]` class named after `FolderName`. It prints the result with a "Data: " prefix and writes it to `Application.dataPath/FolderName.cs`. If the file exists, it uses `File.WriteAllText`; otherwise it uses a `StreamWriter` with `WriteLine`. The variable carrying this text is `bienkieuchuoi`, and the name gives no hint that it holds the class source.

I'll rename it to `classSource`, which matches its role. The rename has to cover every use: the print call, the `WriteAllText` call and the `WriteLine` call. It is a local, so nothing outside the method depends on it. The string contents, the log prefix and both write paths stay exactly as they are. That includes the existing comment about duplicate prefab names breaking compilation. A quick check is that the generated .cs file and the logged text match what they were before the rename.